The helper that gets a readable label for an `Alert` by reflection is hard to read. It probes in turn for a `Label` property, a parameterless `Label` method and a parameterless `GetLabel` method, but it keeps each lookup in a variable named `prop`, `method` or `method2`. From those names you cannot tell which member each one holds. I want the variable names to say what they hold so the code is easier to maintain. Behaviour must not change: the same members are tried in the same order, and the same fallback applies.

Right now the method returns "Unknown Alert" when `alert` is null. Otherwise it looks on `typeof(Alert)` for a `Label` property using public, non-public and instance binding flags. If that is missing, it looks for a parameterless `Label` method, and then for a parameterless `GetLabel` method. For each member it finds, it reads or invokes it and returns `ToString()` of the first non-null value. All of this sits inside a try block. The trouble is the generic names: `method` and `method2` look like interchangeable reflection handles, and nothing tells the reader that one is `Label()` and the other is `GetLabel()`.

I'll rename the three locals to `labelProperty`, `labelMethod` and `getLabelMethod` so that each name matches the member it looks up. I'll leave `val` as it is, since each one only lives inside its own if block and is already clear there. I considered a larger cleanup, such as a shared BindingFlags value or a loop over candidate member names. I'm not doing that here, because it would change the structure, and I only want clearer naming with no chance of a change in behaviour. The three lookups also differ: one uses `GetProperty`, the other two use `GetMethod` with `Type.EmptyTypes`.

Nothing outside this method refers to these locals, so no other code needs to change. Existing tests for this helper, if there are any, should keep passing as they are. Tests worth having would check the null case, that a `Label` property is preferred when present, and that the final fallback text is unchanged.